The serial-number and lot tests each build the PR1 receipt form in their own way, and so do the search tests and the print tests. The copies have drifted apart. The serial tests skip steps that MainApp performs, such as setting the voucher code, applying the status filter and sorting the third data view, and they hard-code the unit CTY. Their dialog handling polls for one dialog type and ignores any other modal box that appears. I want the serial tests to open the form the same way MainApp does, through the same path as the other suites. Any dialog a test did not expect should close and fail the test.

Right now SerialTests has a static Open that sets up Message, builds Poctpr1, DmCt and the voucherlib globals, and sorts only ListDataViews[1]. It never sets Ma_Ct or frmSearch and never calls GetPhWhere, and its where-clause names 'CTY' literally. NewVoucher clicks the first menu item by casting V.vlib.MenuItems. OnDialog starts its own 100 ms Timer that looks for a MgSerial.DetailForm among the open forms and runs the answer on it. Because of this, a message box that pops up in between is never answered and never reported, and such a test can hang or pass without noticing.

The other suites already contain a better version of this setup. SearchTests has an answer queue that serves every modal form and records the ones nobody asked for, and PrintTests has its own OpenVoucher. I am pulling that into a shared abstract base, VoucherForm. It holds the MainApp-style Open, which uses Session.DfUnit instead of 'CTY', sets the form caption and sorts both line views. It also holds the timer-driven queue of answers, with a Dispose that asserts nothing went unasked and no answers are left over. I could have patched SerialTests' own timer to also close stray dialogs, but that would keep three copies of the setup. A base class ties every suite to one way of opening the form.

In SerialTests that means the class derives from VoucherForm. Its Open and the usings for FA.Business and Message go away. NewVoucher calls Run(0) to trigger the first menu command. OnDialog becomes an instance method that enqueues an answer through When, casts the form to MgSerial.DetailForm, and picks MgBatch.frmDetail.dvCt or MgSerial.frmDetail.dvCt as before. Because the queue is ordered, every dialog before the serial or lot dialog, such as a confirmation box, now needs its own answer queued in order. Otherwise the cast fails, the dialog is closed and recorded as unasked, and the test fails in Dispose.

The tests should pin down a few things. The serial and lot dialogs still receive their answers. A surprise message box makes the test fail and does not hang it. Leftover answers are reported. Open only works when Session.DfUnit resolves to the test unit, so that setup is worth checking, as is the timer's guard for when no forms are open.